In the per-server cooling view, the "Server Heat Load", "Expctd Temp Rise" and "Flow Rate" input fields do not offer the right units. The list of acceptable units for each field is built from the view field itself, and at that point the field probably carries no meaningful quantity. As a result, users probably see an empty or wrong unit list and cannot enter values in the proper units. Each field should list the units that fit the physical quantity of the data item it edits, so that heat load, temperature rise and flow rate can be entered and converted correctly.

For each server, the code builds three FloatViewSpec fields: heatLoadVS, tempRiseVS and flowRateVS. It sets AcceptableUnits from GetAllAvailableUnitsForQuanitity, but it passes the view spec's own Quantity while the spec is still being filled in. Nothing in this block assigns a Quantity to these view specs before that call. So the unit lookup probably runs against a default or empty quantity. The data items these fields bind to are heatLoadRB, expctdTempRiseRB and flowRateRB, and their names show up in each DataPath. Those are the objects that actually carry the physical quantity.

The fix is to ask for units from each bound data item's Quantity: heatLoadRB.Quantity, expctdTempRiseRB.Quantity and flowRateRB.Quantity. I could instead assign a Quantity to each view spec first and keep the self-reference. That would repeat information the data item already holds, and the two could drift apart. Reading from the item the DataPath points to keeps the units tied to the data that gets edited. Name, Label, DataPath and Alignment stay as they are. I still need to check that these three objects are in scope at this point and already have their Quantity set. It looks like they are built earlier for the same serverName. If any of them is created after the view spec, or is null for some package, the new call would fail, so the order of construction needs a look.

A test should build this spec for a package with at least one server. For each of the three fields, it should check that AcceptableUnits matches the units joined by comma for the quantity of the matching data item, and that the list is not empty. Having two servers would also confirm that each field reads from its own server's items.